In the alert form's two load paths, the local that holds the row's AlertAddress value is named tempAddress. That reads as throwaway scratch data. In fact it is the address stored on the row, and an empty value means the location has not been resolved yet. Rename it in both places so the name says what the value is. Also drop the redundant parentheses around the array initializer for the email separator. The behaviour must not change: the same label text, the same fallback lookup when the address is empty, the same email split. This is readability only.

Two methods in this form follow the same pattern. Each reads mUpdateRow.Cells["AlertAddress"] into a local called tempAddress. If that string is empty, each resolves an address from Latitude and the related cells. Otherwise it puts the stored text straight into lblLocation.Text. The comment in the first method says the resolved result is written back, so later opens read the stored text instead of looking it up again. The name tempAddress works against that. It suggests a transient value, when the value is exactly the persisted one the comment describes.

I'll rename it to storedAddress in both methods. Each method has three uses: the declaration, the empty-string check, and the else branch that assigns the label. Both locals are method-scoped, so nothing outside these two methods can refer to them. I'm keeping the comparison against "" exactly as it is. Switching to string.IsNullOrEmpty or trimming whitespace would change which rows take the lookup path, and this task is a rename only.

The second cleanup is in the email setup of both methods. splitTwoEmails is assigned a parenthesized new[] { ";" }. The parentheses do nothing, so I'll remove them. The array, the Split call with StringSplitOptions.RemoveEmptyEntries, and the emails[0] read that follows all stay as they are. I'll leave the oddly indented declaration in the second method alone, apart from the name. I'm also not merging the two near-duplicate methods, because that would widen a cosmetic change into a structural one.

No test should need to change, since behaviour is identical. If anything exercises this form, it should still confirm three things. A row with a non-empty AlertAddress shows that text unchanged in lblLocation. A row with an empty AlertAddress still goes through the coordinate-based lookup. A site whose email string has two semicolon-separated entries still splits into a primary and a secondary address. A clean compile is the main check that no use of the old name was missed.